The SQLite data class is an empty shell. The constructor never opens the file. The alert calls return null or 0 without touching the database: select all, delete all, delete by type, and bulk insert for the user and defender tables. The DB-version calls do the same, ProtectSQLiteFile does nothing, and Close does nothing. Callers get nothing back, and any data they write is lost. I want these calls to work against the file given to the constructor. A bulk insert should be all-or-nothing. The file should be able to go to an encrypted copy and come back with its rows intact.

Today SQLiteData(String strPath) ignores its argument. Every public method is a stub: SelectAllAlerts, GetDBVersion and GetDBType return null, and the delete, insert and version-setting calls return 0. ProtectSQLiteFile and Close have empty bodies. The class already carries statement templates such as SELECT_ALERTS, DELETE_ALL_ALERTS, DELETE_TYPE_ALERTS and INSERT_INTO_ALERTS, which take the table name through String.Format. It also has the USER_ALERTS and DEFENDER_ALERTS names and ALERTS_COLUMNS, and fields for a connection and a command. The intended shape is clear; it is just never wired up.

I'll keep the path in a field and move the connection setup into a private Open. ProtectSQLiteFile needs to close and reopen around the decrypt, so it has to call that setup again. Open also runs a schema script so the alert tables and a DBVersion table exist on a fresh file. I plan to ship that script as an embedded resource named LorroNix.SQLite.Schema.sql, and I still need to check the project actually embeds it under that name. For DBVersion I'm adding insert, update and two select statements. The schema should make serial_number plus db_type unique, so that setting the same pair twice affects zero rows instead of duplicating it.

Every statement goes through one helper that builds the command and binds each value to a positional ? parameter in order. I prefer this to formatting values into the SQL text. The table name is the only thing that goes through String.Format, and it always comes from the two fixed names via a small AlertsTable(bool) picker. Each select, delete, insert and version call catches exceptions, writes a trace line and returns the same null or 0 it returns today. Existing callers that check those values keep working.

BulkInsertAlerts splits each record on commas. It checks that the count matches the number of columns in ALERTS_COLUMNS and throws if not. All of this runs inside one transaction, so a short record rolls back the rows before it, and the call returns 0 rather than a partial count. Comma-splitting means a field with a comma in it will break the count; the records callers pass are plain comma lists, so I accept that. The readers returned by the select methods stay open on the shared connection, so callers must dispose them before the next write.

For ProtectSQLiteFile I plan to use Detector_Tools.FileEncryption. I should confirm that its Encrypt(source, destination, password) and Decrypt(path, ref buffer, length, password) signatures are what I expect. Encrypting writes the data file to a copy with ".enc" appended to the path. Decrypting first checks that copy exists. It then closes the connection so the file can be overwritten, decrypts into a buffer sized from the encrypted file, writes the result back only when Decrypt reports a positive length, and reopens. Close disposes the last command and closes the connection.

Tests should use a fresh temporary file each time. Insert into both tables, select by key and by the street column, delete by type in one table without touching the other, then delete all and check the counts. A malformed record in a batch must leave the table empty. For versions: a first set returns 1, a duplicate returns 0, an update with the right type returns 1 and with the wrong type returns 0, and reads come back per serial number. Finally, write some rows and protect the file. The ".enc" copy must differ from the file. Then delete the alerts, restore from the copy, and expect the rows to be back.